The console's victories command treats "all" as every bearer type except none and all, so it prints or sets victory slots for bearers that have no fight at all. "All" should cover exactly the fights the compendium lists, so the console and the compendium agree on which victories exist.

Today GetCombats walks EnumHelper.GetValues<BearerType> in enum order and skips only none and all. Every other bearer comes back as if it were a combat. Its doc comment also talks about INVALID and Player, which the code never checks, so even the description is off. The real cause is that this command keeps its own idea of what a combat is, and that idea is "any bearer", while the compendium already decides which fights exist and shows their victories.

Rather than grow the skip list, or filter by whether combat settings exist (which copies the compendium's logic again), I'll return m_CompendiumVM.Ref.GetCombats() and rewrite the comment to match. I still need to confirm that the compendium view model offers that list, and that the reference resolves whenever the command runs. The order may now follow the compendium rather than the enum, which is fine for printing. A test should pin down that "all" reports fights such as godling, troll and FinalBattle and skips a bearer that has no combat.